The four UI test classes (interaction, layout, animation, display) each repeat the same setup and teardown. Each boots the game and loads its Lua script. After every test each lets the pointer go and destroys its canvas. Only the script and its namespace differ. This duplication should go, so a fix to the per-test lifecycle is made once and new UI test classes get it for free.

Right now UIInteractionTests, UILayoutTests, UIAnimationTests and UIDisplayTests are each IDisposable with near-identical code. The constructor calls TestGame.Boot() and then requires a Lua module. Dispose calls Input.SetMouse(Vector3.zero, false), runs "<NS>.Destroy()" and then Player.RunFrames(2). They differ only in the script name ("UIInteraction", "UILayout", …) and the global table (UIT, UIL, UIA, UID). If one copy drifts, for instance by releasing the mouse after Destroy or running fewer frames, that class's tests could leak state into the next test unnoticed.

I'll pull this into an abstract base class. Its protected constructor takes the script and namespace, and it owns Dispose. Each test class then just chains its constructor to base with its two strings. I'm choosing inheritance over a static helper each Dispose would call, because the constructor and teardown come as a pair and xUnit disposal works naturally through the base. The order stays exactly as it is: boot, then require; release the pointer, destroy, then two frames. No test body changes, so the existing tests passing unchanged is the check.